When PredefinedType rows are copied in from another table, a source row whose ID is DBNull has DBNull written into the new row's ID. ID probably should not hold null, so such rows likely fail. The table should supply the ID instead, matching the other tables.

The copy loop builds each PredefinedTypeRow with NewRow and then, for every column, either copies the value (parsed for numeric columns, as text for SystemType and CSharpType) or writes DBNull. For ID this means a null source ID overwrites whatever NewRow put there with DBNull. ID is probably a key, and probably auto-incremented or otherwise defaulted, so forcing DBNull into it likely throws or leaves an invalid row. Parsing the source ID into an int has no value to work with in that case, so the fix is to skip the ID assignment when the source is DBNull and keep the row's own default. A non-null ID is still copied through int.Parse on its ToString.

I am changing only ID. SystemType, CSharpType, ByteSize and the other columns still copy DBNull as they do now. The same ID pattern appears in many sibling tables, in both the RF and LA namespaces, and they should all change the same way. A test should merge a source row with a DBNull ID and check that no exception is raised and the row gets the table-supplied ID. It should also check that a non-null ID is still copied exactly.